This mail-handling code carries small bits of noise that make it harder to read and maintain. It calls ToString() on HTMLBody and Body, which are probably already strings. It casts the result of ActiveInspector() to Inspector, which is probably already its return type. The body-extraction helpers test the body format against bare numbers (1, 2, 3) and rely on comments to say what the numbers mean. I want this cleaned up so the intent reads directly from the code, with no change in behaviour.

Today the link-insertion logic checks `mail.HTMLBody.ToString().Contains(htmlReplacement)` and `mail.Body.ToString().Contains(plainBodyReplacement)`. It does this before appending the replacement, so the link is not inserted twice. Both properties are probably typed as string already, so the ToString() call adds nothing. In the inspector lookup, `OutlookApp.ActiveInspector() as Inspector` is probably a no-op cast too. I still need to confirm that the interop signature returns Inspector and not object. If it returned object, dropping the cast would break the build, so I check it before removing anything.

The bigger readability issue is in ExtractBodyContent and ExtractHeadContent. They compare the int bodyFormat against 2, 1 and 3, with trailing comments saying html, plain and rtf. The comments and the log messages are the only things tying the numbers to their meaning. The codebase already uses Redemption (RedemptionHelper appears here), and its rdoBodyFormat enum names these values: olFormatHTML, olFormatPlain, olFormatRichText. I compare against `(int)rdoBodyFormat.olFormatHTML` and its siblings and drop the comments, because the names say the same thing.

I could change the parameter type to rdoBodyFormat instead of int. That would touch every caller and any tests, and the cleanup is meant to stay local to this file. Keeping int and casting the enum at the comparison leaves the public signatures unchanged. I could also define private constants, but that would duplicate a mapping the library already owns.

Before I commit, I must confirm that rdoBodyFormat actually has the values HTML = 2, Plain = 1 and RichText = 3, matching Outlook's OlBodyFormat. I also need to check that its namespace is already imported in this file. If any value differed, the branches would silently change meaning. An unrecognised value, such as 0 for unspecified, should still fall through. ExtractBodyContent should keep returning an empty string for it, and ExtractHeadContent should keep logging a warning and returning null. The RTF branch should still throw NotSupportedException.

Tests should pin the behaviour down. ExtractBodyContent with format 2 should extract the body-tag content and strip the auto-signature anchor and span. Format 1 should return the input unchanged. Format 3 should throw NotSupportedException. Any other value should return an empty string. ExtractHeadContent should return null for every non-HTML format and work for format 2. The duplicate-insertion guard should still skip appending when the HTML or plain body already contains the replacement.